On a first exchange with the handheld, one that has never been synchronised, the desktop's own diver is left behind. That is the diver created at install, after any last exchange. A dive the desktop sends then points at a diver the handheld does not have. The summary after an exchange also says nothing about that diver. The diver should go up to the handheld as a new record, under a handheld id, with its dives pointing at that id. The summary should list a Diver row before the Dive row, so a first sync gives the handheld a complete, consistent log.

The tests currently hide this gap. NewRecordsTakeTheParentIdsOfTheOtherSide seeds a SynchronizeDiver_tab row that maps desktop diver 1 to handheld diver 3. The outgoing dive can then borrow diver_id 3. On a real first exchange that mapping does not exist yet. The install's diver is probably being skipped rather than treated as new, so the dive is sent with a diver reference the handheld cannot resolve. I want the test to describe the real situation instead. I'll drop the seeded mapping and delete the LastSynchronized value under SOFTWARE\Selmerix\Dive Assistant, so the run counts as never synchronised.

One option is to keep requiring a diver mapping and refuse to send dives without it. Another is to fall back to some existing handheld diver. Both lose or misattribute data. The code already gives new desktop dives the next handheld id, and the dive test expects 21. Sending the diver through the same "new" path is the consistent choice: it also takes the next handheld id, 21 in the diver table, and the dive's diver_id then takes that freshly assigned id. The parent has to be numbered before its children, so the dive picks up the new diver id and not the desktop's 1.

The summary test needs the same update. After the exchange, listViewSummary should show a "Diver" row with "1/0" ahead of the "Dive" row, which keeps its "1/1". listViewDetails should then hold 4 items instead of 3, one more for the diver.

The tests should pin down a few things. A diver named "New" appears under /divelog/divers/new with id 21. The outgoing dive's id is 21 and its diver_id is 21, not the old 3. dive_no stays 12, and exactly one dive goes out. The incoming side must still work as before. Ann lands as desktop diver 2, the Blue Hole dive gets DiverId 2, and the deco stop with Time 3 points at dive 5. Fixing the outgoing path must not disturb how received records take their parent ids. The production sync code behind these expectations still needs to change to match. The unhandled-exception dialogs being added to the two applications' entry points are separate from this test update.